Endpoint URLs for the friend, user and market APIs are scattered across the client. Each page writes its own copy: literal strings in some, and different constant holders in others. They have already drifted. The search popup sends its friend search, visit and add-friend requests to a different host than the one the friend page's response handler checks for, so those responses probably never reach their handling code. I want every endpoint to come from one place, so that a request and the code that handles its response always use the same URL, and moving hosts is a one-place edit.

Right now FriendPage hardcodes full URLs in two kinds of places. It uses them when it calls Singleton<DessertRequest>.Instance.CallAPI for the friend list, the friend-data fetch, the token check, the token update and the Facebook invite log. It also uses them as case labels in its IRequestCallBack.ProcessRequestCallback switch, which dispatches on request.url. PopupSearchFriend passes friendPage as the callback for the search, get-friend-data and request calls, but it writes those URLs on a different host. TransactionPage pulls its URLs from names on DessertRequest, such as FriendGetList and UserCheckToken. FriendMainScene uses URLManager, for example FriendRequest and FriendLeaveRoom. That makes at least three sources for the same endpoints.

The actual bug is that dispatch is a plain string match. FriendPage's case for friend search only fires when request.url equals its own literal. The popup's request, built on the other host, probably arrives at that switch with a URL nothing matches. The search, visit and add-friend results are then silently dropped. I still need to confirm that request.url is exactly the string passed to CallAPI. If it is, the fix is to make the call site and the case label the same symbol rather than two strings that happen to look alike.

I'll introduce a single DessertURL holder. It needs FRIEND_LIST_API, FRIEND_SEARCH_API, FRIEND_REQUEST_API, FRIEND_GET_FRIEND_DATA, CHECK_USER_TOKEN_API, UPDATE_USER_TOKEN_API and USER_LOG_FACEBOOK_INVITE. It also needs the market endpoints (MARKET_REFRESH_MARKET, MARKET_COLLECT_MONEY_API, MARKET_SET_ITEM_API, MARKET_BUY_ITEM_API) and the friend-room ones (FRIEND_LEAVE_ROOM, FRIEND_LEAVE_NPC_ROOM, FRIEND_HELP_FACILITY). These must be const strings, not static readonly, because C# switch case labels need compile-time constants. FriendPage and FriendMainScene both switch on them. I could have standardised on URLManager or on the DessertRequest fields instead. But spreading either of those would keep the transport class or an unrelated manager as the owner of endpoint names. One dedicated constant class is easier to find and to retarget.

Within FriendPage the behaviour of each branch stays the same; only the identifiers change. The list response still replaces the friend list and score. The token-check branch still calls the update endpoint when no game user is bound. The update response still reruns UpdateContent, and the invite log still goes out from the Facebook callback. The risk is typos. If I mapped a call site to one constant and its case to another, a response would be lost again. So I'll check each pair: friend data is called from the visit handler and handled in its case, and the token check is sent from both the button and the login-success path.

Beyond this file, PopupSearchFriend, TransactionPage and FriendMainScene all switch to the same constants. Other callers of the old DessertRequest and URLManager names probably exist. I need to grep for them, along with any remaining literal endpoint strings, before deciding whether to delete the old members. Leaving them in place invites fresh drift. The chosen host in DessertURL should be the one the server really serves.

For testing, the key thing to pin down is the round trip from the popup. A search issued from PopupSearchFriend should hit FriendPage's search case and populate results, and the same goes for visit and add-friend. I'd also check that the friend list loads on entering the page, and that the Facebook bind flow still moves from check to update to refresh. On the market side, refresh, collect, set item and buy should still get their responses handled in TransactionPage. In FriendMainScene, add-friend should still hide its button on success.